When a Wi-Fi device's address is blacklisted, for example while it is being updated over USB, it disappears from the connected devices and comes back later as a new object. Instead it should stay listed and ignore its packets in the meantime. After unblacklisting it should resume cleanly rather than being dropped at once for silence.

Right now OnFramePacket sets LastPacketTime itself, and nothing outside the device can refresh it. The manager is about to stop removing blacklisted devices. The timeout timer will skip blacklisted addresses, and packets from them are already ignored. The trouble comes at UnBlacklistIPAddress. By then the device's LastPacketTime can be far older than the timeout window, so the next timer tick would remove it before it has had a chance to send a single frame.

I'll move the timestamp update into a small public MarkPacketReceived method on WiFiDevice. OnFramePacket will call it, and the manager can call it on every device at that address when it unblacklists. That gives the device the usual timeout to speak again. I don't want to fake a frame or reset other state to get there. The test should check that a blacklisted device stays listed and does not apply state changes. After unblacklisting, state updates should come through again. Once the simulated device is gone, the device should still time out and be removed.